Across the codebase, callers of EventLogWriter.WriteLog pass a mix of severity names for the same meaning: Err, ERR, Errors, Exception, ERRORINFO, Debug, READ. Error logging should use one consistent error level and tracing one consistent verbose level. That way severity is filtered and reported uniformly, and readers don't have to guess which name is meant.

In ServerSyncJob, two error paths log with EventLogWriter.LogLevel.Err. One is the generic Catch ex As Exception that logs event 59114 and returns False. The other is the empty l_ukData check that logs event 59115 but still posts. Elsewhere the same intent is spelled ERR, Errors, Exception or ERRORINFO, and tracing is spelled Debug or READ. With that many names, a reader can't tell whether they are distinct severities or aliases. I'm moving every error call site to LogLevel.[Error] and every tracing call site to LogLevel.Verbose. The brackets are needed because Error is a reserved word in VB. Keeping the old names as aliases would leave the inconsistency in place, so each call site changes instead.

Message text, event ids and control flow stay exactly as they are. The catch still returns False, and the empty-output case still falls through to the post. LogLevel itself probably needs its members reduced to the new set, and any remaining uses of the old names need a search. A test should pin down that these two paths log at [Error] with ids 59114 and 59115.